In the fallback loop that assigns a visible cast to seats with no motif yet, the local holding the seat's authoritative cast is named `alea`, as if it were random. That misleads readers. The name should say what the value is, with behaviour unchanged.

Right now, for each seat j whose output motif is empty, the loop reads `secours.castAutoritaire` into a local called `alea`. If `occupes` is null, that value becomes `castVisible` with `MotifSansCast`. If `EstLibre` reports it free, it becomes `castVisible` with `MotifCastAutoritaire` and gets marked with `Occuper`. Otherwise the else branch runs. Nothing about the value is random; it is the seat's authoritative cast. "alea" suggests randomness and could lead someone to think this path draws a random cast, which it does not.

I'll rename the local to `castAutoritaire`, matching the field it comes from, and update every use within this block. I'd rather keep a local than inline `secours.castAutoritaire`, because the value is used several times and one named read is clearer. The else branch doesn't appear to use the variable, but I'll check it in case it does. This is a pure rename, so behaviour stays identical. Existing tests for the fallback assignment should pass unchanged, and no new test is needed.